Two problems with entity position handling. First, an entity that moves does not notify anything that cares about its movement. Second, the outer-range check counts the entity's physical radius against the distance, so nearby targets are judged out of range. Movement should be announced, and range should be measured from the entity's outer edge.

After the move method adds v to center and calls UpdateTileContainers with the previous position, it goes straight to CalCollisionForces. Nothing announces the move, so anything that depends on the entity's movement gets no word of it. I'll call AnnouceMoved right after the tile containers are updated and before collision forces are computed. That way listeners see the position the move produced. I still need to check whether collision pushes reach listeners through some other path.

IsInRangeFromOuter subtracts PhysicalRadius from distance and then compares the squared distance to the center against distance squared. That measures from inside the entity, which is backwards. And when the radius is larger than the distance, the negative value squares to a positive number, so the check still passes instead of failing. Adding the radius fixes both problems, because the threshold stays non-negative. Tests should cover a point just beyond the range plus the radius, a point inside that band, and the case where the radius exceeds the distance.